The "Set reference device" item in the map view's device context menu does nothing when clicked. Users should be able to mark, or unmark, the right-clicked device as the reference device from that menu. Today the option looks available but silently fails.

Right now setReferenceDeviceToolStripMenuItem_Click has an empty body. It sits in the group under the comment saying those items' jobs have no code anywhere in the tree, alongside MarkTimeStamp, debugMode, activate and deactivate. For this one item that is no longer true. The device type probably exposes ToggleReferenceDevice, though I still need to confirm its exact behaviour. The handler only has to call it on ContextDevice, the device the context menu was opened for. A toggle fits a single menu entry better than separate set and clear handlers. The same click then undoes a mistaken choice.

I'll move the handler out of the "no code" group so that comment stays accurate. I'll place it next to the other one-line handlers that already do work. One edge case needs a check: whether ContextDevice can be null when the menu opens, for example on a right-click over empty map space. If it can, the click would throw. A test should show that clicking the item flips the reference state of the context device, and that clicking it again flips it back.